Every web request the data layer makes (timelines, friends, replies, direct messages, status and location updates, favourites, follow and unfollow, and the app update check) goes to a fixed base address written into the code. That makes it impossible to point the client at a test server, a mirror or a compatible service without rebuilding. We want each service's base address to be configurable from the settings file at startup. Built-in defaults should keep today's behaviour, so users who change nothing see no difference.

Today each method in this class builds its request URL from a string literal that starts with the scheme and host. The update check appends the requested type and ".xml" to a fixed "versions" folder URL. The Twitter calls each hard-code their own full address: user_timeline, friends_timeline, friends.xml with lite=true, replies, direct_messages, statuses/update, account/update_location, favorites create, and friendships create and destroy. Only the path and query differ between them. The host is repeated in every method, and nothing outside the code can change it.

That repetition is the cause. To aim the client somewhere else, someone has to find and edit every literal, and the same pattern exists in the TwitPic, TinyURL, GeoNames and BrightKite callers. I am adding a small set of static base addresses next to the existing file locations in the common Lookup class. There is one per service, each stored without a trailing slash. Every call site becomes that base plus the path it already uses. Program.Main reads the settings file once and overwrites any base that is configured there, before the home screen starts. The defaults are today's hosts, so nothing changes unless a setting is present.

I considered passing the base address into every API method. That would change a lot of signatures and push configuration concerns into every caller in the UI. I also considered having the data layer read settings itself, but that would tie the data classes to the settings store. A static value that startup sets once fits how Lookup is already used for file paths. The cost is that the value is global, so it has to be set before the first request. Main does this ahead of initialising the application.

The edge cases are mostly about joining strings. The bases carry no trailing slash and every path starts with one. A configured value ending in a slash would therefore produce a double slash, and the settings documentation should say so. Nothing else about the URLs changes. The since parameter stays URL-encoded, and the status and location are still encoded into the query of a body-less POST with source=tinytwitter. userId, statusIdToFollow and the user names are still inserted without encoding, as before. For the calls that use string.Format, the base is concatenated into the format string, and the placeholders for the id or name stay where they were.

Other pieces move with this. Lookup gains the address class and a DeviceRoot folder setting. The other API classes switch to the shared bases. Once configurable bases exist, the BrightKite note URL gets a proper note[body] query string. Files that had "using TinyTwitter.Common.Lookup" probably need "using static", since Lookup is a class and not a namespace. That still needs a build across the solution to confirm.

A test should confirm that, with the defaults, every URL this class builds is character-for-character what it was before. With an overridden Twitter or Updates base, each method should request the new base followed by the unchanged path and query. One case should cover a format-based call such as friendships/create, to check that the id still lands in the right place.